In the coordinate converter, when I save results and reopen that saved file, the datum I chose (e.g. 80) is not restored. The form keeps whatever datum was last selected. A saved file should reopen with the same coordinate system it was saved with.

When CoordinateConverterForm opens a file, it splits the first line on commas. It takes fields(1) as xitong and compares it exactly against "54", "80" and "84", with "2000" or "2K" selecting the last datum. The header the save writes looks like "F, 80", with a space after the comma, so xitong comes out as " 80". None of the exact matches hit, and per the existing comment an unknown code keeps the current choice. The reopened file therefore silently keeps whichever radio button is on. FrmBLXY has the same header read and the same problem.

I would rather trim on read than change the save format. Files already saved with the space then keep working, and hand-written files with stray spaces are forgiven too. I only trim the system field in both forms and update the comment to say codes match once trimmed. A test should load "F,54", switch to RadioButton2, save, and assert the file starts with "F, 80". It then flips to RadioButton1, reopens the saved file, and asserts RadioButton2 is checked again. FrmBLXY gets the matching test using ButtonSave1.